In the StruWalker controls, walkway and slab segments that have both a start and an end profile offset come out with the wrong cross-section, and their cut solids never actually remove material from the swept body. In addition, slab faces are flipped whatever the extrusion direction is. Profiles should clip only when needed, cuts should be applied to the sweep, and face orientation should depend on the extrusion direction.

Today the profile clipping always runs `Boolean2.Subtract(profileLoop, cutterLoop, ref remainingLoops)` with `remainingLoops` starting as null. When both `segment.ProfileStart` and `segment.ProfileEnd` are non-zero, the cutter rectangle is the wrong thing to subtract, and the later code that reads `remainingLoops` is left with whatever the subtraction produced, which may be nothing. I want to skip the subtraction in that case: report `Boolean2.Result.Ok` and seed `remainingLoops` with the untouched `profileLoop`. The `keepPoints` and `bottom` logic after it already takes `ProfileEnd` into account. I need to check that the code downstream of `result` handles a single unmodified loop correctly.

In the sweep section, `cutSolids` is filled but never used, so the swept solid keeps the material that should be cut away. I'll call `BREP_Boolean_Subtract.PerformBREPSubtraction(sweptSolid, cutSolids)` inside the existing try block and assign the result back, so a failure still falls into the existing catch. Separately, `Math.Acos` never returns a negative value, so `angle >= 0` is always true and every slab face gets reversed. Comparing against π/2 makes it reverse only when the normals point the same way. Tests should cover a segment with both offsets set, a cut visibly removing volume, and slabs extruded in both directions, including the perpendicular case.